On the after-sales benefits screen, three things go wrong. When loading fails with an exception, the loading indicator keeps spinning and no error is reported. Claiming a gift card or STARZPLAY benefit does not mark the session as a claim flow, so later screens treat it as a normal purchase. After the direct-subscription saved-card lookup finishes, the loader stays visible. All three should be fixed so the screen recovers and the flows behave correctly.

Right now the catch block in the loading method is empty. Any exception leaves IsLoading true and tells nobody. The view is stuck on a spinner. I will set IsLoading to false there and raise ServiceEventHandler with true, which is probably how this view model signals a service failure elsewhere. That way the page can show its usual error state. I could log the exception, but the page still needs the flag reset and the event raised, and reusing the existing event keeps the view's handling in one place. In the direct-subscription branch, the await on GetGenericSavedCardDetails returns without clearing IsLoading, so I reset it after that call. I should still check whether the else branch clears it on its own path.

For the benefit claims, the gift-card case sets the Globals discount and the STARZPLAY case sets the Globals name and id, but neither sets ShahryClaimFlow. The downstream pages probably read that global to tell a claim apart from a regular purchase. So both cases need ShahryClaimFlow set to true before they navigate, on both iOS and the other platforms. A test should check that a thrown exception leaves IsLoading false and fires the error event. It should also check that both claim cases set ShahryClaimFlow to true.